The report tests for the KP4 and periodic salary (gaji berkala) print-outs each repeat the same UI sequence inline. That sequence logs in as KEUANGAN, opens the request list from a home menu item, selects the employee's row, catches the report viewer, reads its text box and closes it, then clicks Print Out. Having two copies of this boilerplate makes the tests hard to read, and any fix or extension has to be made twice. Each test should state only its data setup, the menu and the name to print, and then assert on what the viewer showed.

Two tests each carry the same nested block. They call Beranda("KEUANGAN") to get a home form. They pass BukaDaftar a lambda that clicks a specific menu item (KP4ToolStripMenuItem in one test, GajiBerkalaToolStripMenuItem in the other) and a second lambda that picks the row. The row is chosen with Pilih(m.DgPenjualan, name, 2). That lambda registers a SaatForm handler for "FrmReportViewer" that grabs the first TextBox's content and closes the viewer. Then it clicks PrintOutToolStripMenuItem. The only things that vary are the menu item, the employee name, and whether the test keeps the TextBox's Lines or its Text.

I want one private shared helper in ReportTests that takes the menu as a selector and the name, runs that sequence, and returns the viewer's lines. The menu has to be a Func(Of FrmHome, ToolStripMenuItem) rather than a ToolStripMenuItem. The home form is created inside the helper by Beranda, so the caller cannot reach the item until the form exists. A selector lets each test write Function(h) h.KP4ToolStripMenuItem, and the helper resolves it when the click lambda runs. I could pass a whole click action instead, but that is noisier at the call site and exposes more than the tests need.

Returning String() and not String follows from the KP4 test, which splits each line on "|" and indexes the rows. The KGB test only does Assert.Contains on the whole text. It can join the returned lines with vbLf and keep its assertions unchanged. Those substrings are single values like "2,511,000" or the spelled-out amounts, and each sits on one line. A join does not reproduce the TextBox's exact Text line endings. That matters only if an expected string spans a line break, which none of them seem to, so this is fine.

The helper captures the result in a local that the SaatForm callback assigns, then returns it after BukaDaftar completes. This relies on BukaDaftar and SaatForm running synchronously within the call, as they already must for the inline versions to have worked. If the viewer never appears, the helper returns Nothing. The KP4 test would then fail on baris.Select and the KGB test on String.Join. That still fails the test, just with a less specific message than an assertion would give. I'll keep it that way rather than add an assertion inside the helper.

The surrounding code stays as it is. Each test still does its SQL setup inside the outer lambda and assigns baris or teks from the helper. That outer lambda is presumably a wrapper that runs the body on the UI thread or inside a database scope. The helper is called from inside it, just as the inline code was, so that context is preserved. Beranda, BukaDaftar, Pilih, SaatForm and Cari are existing helpers in this class, and their signatures don't change. Other report tests in the file that open a list and print might also fit this helper. I should check for them, but converting them is optional.

No new test is needed, since this is a behaviour-preserving refactor. The existing assertions already pin it down. For KP4 they check the first three cells of row 1: "1980", "Lap KP4", "Makassar/ 02 Jan 1980". For KGB they check each listed value appears in the text. Both must still pass through the helper, which shows the selector resolves the correct menu and the returned lines match what the viewer displayed.